The temp-name column strips the "T<n>: " prefix in two places, when an edit starts and when the value is written back to the buffer, and the two places test for it differently. A cell whose text is exactly "T<n>:" with nothing after it passes the begin-edit test but is then cut past its end, so starting the edit throws. Both places should recognise the prefix the same way, remove it only when it is really there, and leave all other text as it is.

Today the handler that writes column 1 back calls SetStringToBuffer at 22592 + RowIndex * 32. Before that, it drops the prefix when the text starts ordinally with "T" plus the row number plus ": ", cutting just after the first space. tempData_CellBeginEdit works differently. It splits the text on spaces and compares the first token with "T<n>:", then takes a substring from that token's length plus one. If the cell holds only "T1:" (row 0), the split gives one token, the comparison passes, and Substring(4) on a three-character string throws. So the two rules disagree about what counts as a prefix, and the looser one can fail.

The write-back rule is the right one: the prefix must be followed by a space before anything is removed. The cut after the first space is then always just past the colon, because the prefix itself contains no other space. I'll move that rule into one small private helper that takes the row index and the text and returns either the stripped text or the text unchanged. Both handlers will call it. Patching the split version on its own would still leave two rules that could drift apart again. The begin-edit comment will no longer describe the token test, so it needs rewording.

Edge cases: "T1:" on its own is now left alone. "T1: " becomes an empty name. The row number has to match, so "T2: x" in the first row is kept as it is. A null cell Value would still throw at ToString in both handlers, and this work leaves that as it is. A test should pin down these cases, along with plain "T<n>: name" being stripped the same way on begin-edit and on write-back.